The default OCR output folder is exposed on MainWindow under the unclear name `peltazaFile`. Readers of the save-path fallback code can't tell what it holds. It should get a descriptive name that says it is the default OCR save location, with every caller updated and behaviour unchanged.

In this file, the text-save path logic falls back to `MainWindow.peltazaFile` in several places. It does so when `WriteTextBool(path)` fails, when no path is configured, and when building the append-name and `HbFolderName` paths. The same field seeds `myDocuments` in the cookie/rank routine. On MainWindow the field is the third element from `JmOcrResultSaveFile()`, built as `Data.JmOcrSavePath()[1] + "\\peltaza\\"`. So it is the default OCR save folder, but its name doesn't say that. I'm renaming it to `DefaultOcrSavePath`.

This is a pure rename. The value, the "\\peltaza\\" folder segment on disk and the fallback order all stay as they are, so users' existing folders still match. I'll keep it a public static field rather than turn it into a property or method, so the string concatenations stay simple. Every reference has to change together. That covers the declaration and the local variable in `JmOcrResultSaveFile`, the Pdf2Jpg fallback, the `CreateFolder` check in MainWindow, and all the uses here, or the build breaks. No new test is needed; a clean build plus checking that the fallback path resolves the same as before is enough.